The hit-check box of this timed attack grows taller on every update while CheckHeight is above InitialCheckHeight. Each tick pushes the bottom edge lower and the top edge higher by another half of the difference, so a long attack ends with a box far taller than intended. It then hits targets well above or below the real swing. The vertical extent should match the current CheckHeight at every tick.

Right now both update paths recompute the horizontal edges from scratch. TraceLeftBottom.x is lerped between Velocity.x and Velocity.y by accumEventTimer/TotalDuration, and TraceRightTop.x is derived from it plus InitialCheckRadius*2. The vertical edges are different: TraceLeftBottom.y is decremented and TraceRightTop.y incremented by (CheckHeight-InitialCheckHeight)*0.5 on every call. That makes the height compound with the number of ticks rather than reflect CheckHeight, and it also makes the result depend on frame rate. The fix is to set the y values from a fixed reference each time, the same way x already works. The z components of the two vectors look like the natural place to hold the launch bottom and top edges, since they are not used for anything else in these lines. So bottom becomes TraceLeftBottom.z minus half the growth, and top becomes TraceRightTop.z plus half the growth.

The same bug appears in both blocks, so both get the same edit. I still need to check where the trace box is first set up. z has to hold the initial bottom and top y at launch, and nothing else should overwrite it. Otherwise the box would collapse toward zero. A test should run the attack over many ticks with a fixed CheckHeight and confirm the box height stays at InitialCheckHeight plus the growth. When CheckHeight equals InitialCheckHeight, the y edges should stay equal to their z values.